The database import wizard fails when it does its work. It runs the import on a background worker, and that worker sets the form's cursor and writes to the status list box directly. Under a debugger, or whenever cross-thread checks are on, .NET refuses those calls, and the import breaks partway. The wizard should make a database for each terminal and list what it did, step by step, without touching the form's controls from the wrong thread. A test should drive the wizard through its pages and confirm the result.

DatabaseImportForm's import loop runs on a background worker. At the start it sets Cursor to the wait cursor, in its finally block it sets it back to the arrow, and in between it calls WriteStatus. WriteStatus logs through Debug.WriteLine, adds the message to lbxStatus and refreshes the list box. All of this happens on the worker thread. When Control.CheckForIllegalCrossThreadCalls is true, as it is by default under a debugger, touching a control's handle from another thread throws. So the import dies as soon as it sets the cursor or writes its first line.

For WriteStatus I check InvokeRequired and, when it is true, re-invoke the method on the UI thread with the same message, then return. Callers stay unchanged, and the method still works when it is called from the UI thread. The two cursor assignments only happen on the worker, so there I wrap each one in Invoke with a MethodInvoker and skip the check. I use Invoke rather than BeginInvoke so that status lines appear in order and the worker waits for each one. I could route every message through worker.ReportProgress, since the worker already reports progress 0. That would mean carrying strings through the progress handler and rewriting every caller, so I am not doing it.

One edge case needs care. The finally block's Invoke runs while the form is still alive, but if the form were closed mid-import, Invoke would throw. That probably doesn't happen here, because the form stays up until the import ends. I should still keep it in mind.

The test runs in its own process through OwnProcess.Ran, because it opens the shared database and sets a global flag. It turns on CheckForIllegalCrossThreadCalls and builds the form with the terminals, the terminal database path and a DatabaseManagerControl. It shows the form and steps the Wizard forward twice, past the welcome page and then the database page with an empty database. It then pumps messages with DoEvents until the form hides, failing after one minute. It should check that terminals 1001 and 1002 both get a database, that lbxStatus holds 6 items, and that the first three lines read, in order: the import header, the creation path built from TerminalDbPath and the terminal Id with ".fdb", and the end line.